The banner mediator PaoMaDengFaceMdt, like several other UI mediators, pulls in the whole ALDAREX namespace through a using directive just to reach GameDataMgr and FaceCenter. This hides where these singletons come from. It also lets names from that namespace clash with same-named types in UI, UnityEngine or other imported namespaces. References to those two classes should resolve to ALDAREX explicitly, with no blanket import, and the banner's behaviour should stay exactly as it is.

Today PaoMaDengFaceMdt imports UI, UnityEngine and ALDAREX. It uses ALDAREX only through GameDataMgr and FaceCenter. setPanel reads the first entry of GameDataMgr.liaoTianData.systemShowList, shows its content, removes it and replays the TweenPosition. When the list is empty it calls FaceCenter.ClosePaoMaDeng. OnClose resets GameDataMgr.mingGeData.dangQianXuanZhongGe to 0.

I'll drop the using ALDAREX line and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. I could add a using alias for the two classes instead. Writing the namespace at the call sites is the pattern I'm applying to the sibling files (MingGeFaceMdt, MingGeItem, GrabInterServiceChildFaceMdt), so every file reads the same and the source of each singleton is plain.

Removing the import means any other ALDAREX type this file uses would stop compiling. I need to check that nothing else in the file, for example in OnOpen or the init code I'm not touching, relies on that namespace. The compiler will flag any miss. Behaviour has to stay identical: same text start point (424, 0, 0), same dequeue order, same close when empty, same reset on close. There is no new logic to test. A successful build plus a quick check that queued messages scroll in order and the banner closes once the list empties covers it. Other files probably carry the same import, and they need the same treatment and a compile check.